Production orders and the screens that read their documents do not agree on what the document kinds are called. Customer orders (ZK) and supplier orders (ZD) go by several different names, so the project does not build. Customer orders attached when an order is created should appear in the order list, the preparations view and the schedule's differing-deadlines check. Issued ZDs should be linked to the order.

When a new production order is set up, the code seeds `zlecenie.Dokumenty` with four empty lists, keyed `OgolneZamowienie`, `ZamowienieOdbiorcy`, `MM` and `FZ`. It then puts each selected `_dokumentyZK` entry under `OgolneZamowienie`. Other code names these kinds in different ways. The order list and the preparations view read `ZamowienieOdbiorcy` or `ZamówienieOdbiorcy`. The ZD issuing in `F_Zlecenie` uses `ZDok` and `ZProdEaD`. These probably do not all match one `TypDokumentuGT` definition, and readers cannot find what the creator wrote.

I am settling on `ZK` for customer orders and `ZD` for supplier orders everywhere. That means seeding `ZK` and `ZD` here and filing the selected customer orders under `ZK`. This matters because `F_Zlecenie` indexes `Dokumenty[TypDokumentuGT.ZD]` directly and would throw if that key were missing. The deadline check looks up `ZK` with TryGetValue, so without the key it would just skip the order. The comment warns that `Add` throws if `PolaNowegoZleceniaProdukcji` already added a key, so I still need to check that it does not now add `ZK` or `ZD`. The `Typ` set on each new `ZlecenieDokument` further down should also be `ZK`. A test should create an order with selected ZKs. It should then check that all four keys exist, that each ZK is listed under `ZK`, and that its number appears in the order list.